Pressing the level 1 button does nothing beyond sinking it: a turtle hiding on it has no effect on the level. The button should open a gate standing between the rabbit and the sun while it is held, and shut it again when freed or when the level restarts.

Today Button.Pulsar marks pulsado, sinks the plate by hundimiento and logs "Botón pulsado". NoPulsar undoes that and logs "Botón liberado". No other object is told about either. I give the button a reference to the object it works, and have Pulsar and NoPulsar pass each event on after their own state change. The call is guarded by a null check so plain buttons keep working. The gate owns its open state and its movement, so the button stays generic and level setup decides what it drives. The level 1 prefab has to create the gate and hook it to the button.

Pulsar arrives on every hidden frame. The event is forwarded only after the button's own state change, so a repeated call should not reach the gate again. On restart, the gate must end up shut. I still need to check whether Button.Reset goes through NoPulsar or whether the gate gets its own reset. Tests should pin down that "Listener abierto" comes before "Listener cerrado" in one run, and that after a restart the next run shows the gate closing.